When a second query is started after the user's answer, the busy indicator clears as soon as the outer continuation finishes, even though that query is still running. It then gets set again inside the query. IsBusy should stay true until the second query actually completes, so the UI does not report idle while work is ongoing.

Right now the branch that launches the second query starts it with Task.Run and does not await it. It then falls through to the trailing IsBusy = false at the end of the outer block. So the outer block marks the view model idle before the second query has finished. The inner task sets IsBusy = true on entry and false in its finally-style tail. The comment even says so. The result is a flicker, or a window where commands gated on IsBusy can run again.

The smallest fix is to return right after starting task2. That way this path skips the trailing IsBusy = false and leaves clearing to the inner task. I prefer this over awaiting task2. Awaiting would make the outer continuation wait on the second query, and the comment says it deliberately runs in its own continuation. Both comments then need rewording: one to say the outer block returns without clearing IsBusy, and the one near the trailing line to list the second query as an exception. A test should check that IsBusy stays true from the answer until task2 completes, and that it ends false.